In the placeholder editor control, the constructor names a local Grid `stackLayout`, even though it is not a StackLayout. The misleading name suggests the editor and placeholder label are stacked rather than overlaid. The code should be named for what it actually is, so readers aren't misled.

The constructor builds a Grid, adds `_emptyEditor` and then `_label` to it, and sets it as `Content`. Both children go into the same cell, so the label sits over the editor. Its `TranslationY` of 8 nudges it into place as a placeholder. A variable called `stackLayout` implies vertical stacking, which is the opposite of how this overlay works. Someone could "fix" it into a real StackLayout and break the placeholder.

I'm renaming the local to `grid` rather than switching the type to match the name, because the overlay depends on Grid semantics. Behaviour stays identical: same children, same order, same bindings, and the TextChanged handler is untouched. Other controls in the project have similar Grid-named-as-StackLayout locals and probably want the same cleanup. There is nothing new to test beyond checking that it builds and the placeholder still overlays the editor.